The signal enum has no counter-trend buy or sell values and no way to test a signal word for reinforcing, latch or trend direction. Intrabar confirmation in the analyzer therefore has to use separate bit-mask and signal-type constants. The enum should cover these cases itself so callers use one vocabulary.

Today enuSignals has the reinforcing long and short bits, cancel long/short at &H8 and &H10, and pending exit at &H800. It has no counter-trend members and no latch or trend bits. So CAnalyze's intrabar path, when it falls back from a "none" signal, tests lSignalArray(nIndex - 2) against kSignalBitMask.kBitsReinforced1, kBitsLatch and kBitsTrend, and assigns kSignalType.enuCounterTrendBuy. I will add enuSignalsCounterTrendLong and Short at &H20 and &H40, latch long and short at &H10000 and &H20000, and trend long and short at &H40000 and &H80000. I will also add enuSignalsReinforcing, enuSignalsLatch and enuSignalsTrend, each the Or of its long and short bits. A caller then masks a word and compares the result with the long or short member, the same shape as the old checks.

The main risk is that the new values do not match what the signal arrays actually contain. Someone still needs to check that these bits equal the old kSignalBitMask layout, and that &H20 and &H40 do not collide with other enuSignals members. Because a mask also matches when both bits are set, the compare has to be exact equality, not a nonzero test. Tests should decode words with latch-long, trend-short and reinforcing bits and confirm the expected counter-trend result.